When a war report is shared to the alliance chat and the alliance chat tab is opened afterwards, the report can appear twice. That happens because the loaded history also contains it. Each message should appear once in the channel, whether it arrived live or came with history.

The chat history loader decodes each history entry it does not skip and adds it to `history` unless `ChatUtils.CheckMessageShouldHide` hides it. It then inserts the whole batch at the front of `messages`. Anything sent or pushed into the channel before the history arrives is already in `messages`, and the server history holds it too, so it ends up twice. Sharing a war report and then opening the alliance tab hits this directly. I'll skip a history entry when `messages` already has one with the same `senderUid`, `sendTime` and `chatText`. Messages don't obviously carry a unique id I can rely on, so matching on these three fields is the practical key. Two identical texts sent by the same person at the same timestamp would collapse into one, which seems acceptable.

The existing map test shares a report and waits for the trace message. I'll extend it to close everything, open the chat from the mini dialog, switch to the alliance tab and run a few frames. Then it asserts that the channel holds exactly one `WarReport_Attack` message.